The property-window wrapper code refers to the DITA map element classes through a one-letter namespace alias, `i`. At a glance it reads like a loop counter, so lines like `foreach (i.audience_class audience in audiences)` take a second look to parse. It also hides which schema the types come from when reading the metadata getters and adders. Please give that alias a descriptive name and use it the same way in every wrapper file that imports these classes. Nothing about reading or adding audiences, categories, keywords, index terms, authors, copyrights, resource ids, other metadata or version entries should change.

The wrapper class imports the generated DITA map classes with `using i = Fenneza.DitaStudio.Dita.Map;`. Every metadata accessor then spells types through it: `i.topicmeta_class`, `i.keywords_class`, `i.vrmlist_class`, the nested `i.topicmeta_class.audienceCollection`, and so on. Each getter calls `node.GetElement(..., false)`, casts with `as`, and builds a list of wrappers. Each adder calls `GetElement(..., true)`, creates a child, wraps it and hooks `XmlChanged` to `XmlChangedSurrogate`. None of that logic is the problem. The problem is that `i` is the name most people reserve for an integer index. In a file full of `foreach` loops it makes the type names look like member accesses on a variable, and it says nothing about the map schema.

I'll rename the alias to `ditamap`. It names the namespace it stands for, it can't be mistaken for a local, and it stays short enough that lines like `ditamap.topicmeta_class meta = node.GetElement(this.RootXpath, false) as ditamap.topicmeta_class;` remain readable. I considered dropping the alias for a plain `using Fenneza.DitaStudio.Dita.Map;`. But the alias keeps the schema origin visible at each use. It also sidesteps any name overlap between the generated map types and other imported namespaces, which I'd probably have to check type by type otherwise. Writing the full namespace at every use would be clearer still, but far noisier, so an alias is the better middle ground.

This has to be a pure rename. The XPath arguments, the true/false create flags, the null checks, and the parent passed to each wrapper constructor all stay as they are. Some methods get the element through `RootXpath` and others through `MetadataXpath`, and `AddVRM` uses the literal path `"topicmeta/prodinfo/vrmlist"`; I'm not touching any of that here. `GetVRM` still stops at the first prodinfo that has a vrm list. The explanatory comments about those behaviours describe the code as it stands, so they keep their wording. Mixing behavioural changes into a rename would make the rename harder to review.

The alias is file-scoped, so every file that declares `using i=...` needs the same edit, or the naming becomes inconsistent across the wrappers. The Copyright wrapper is one such file: its constructor takes an `i.copyright_class`, and it needs to become `ditamap.copyright_class`. I also need to search the rest of the wrapper and data-type folders for other `i=` or `i =` aliases of this namespace, including any with different spacing, and convert them all.

One edge worth checking in each file is any local variable or parameter already named `ditamap`. Such a name would shadow the alias inside that scope and break compilation or change resolution. I expect none, but a search before the rename settles it. I'll also make sure no remaining reference to the old alias is left in a file whose `using` line changed, because that would fail to compile.

For verification, the compiler does most of the work: every type reference must resolve, and an unresolved `i.` would fail the build. Beyond that, existing tests around the metadata getters and adders should pass unchanged. If coverage is thin, a useful test loads a map node and checks three things. Getters return null rather than an empty array when the container or its children are missing. Adders create the container on demand and return a wrapper around the new element. `GetVRM` returns only the first vrm-bearing prodinfo's entries. Those checks show the rename left the visible results exactly as before.